The Info tab in the configuration window does not follow its enable setting. It appears even when Info is not enabled. It should show only when the Info option is enabled, and it should not depend on whether Monitor is enabled, just like every other tab.

Each of the other tabs' visibility is computed by masking configEnable with that tab's own EnumConfigEnable flag and comparing the result with None. The TabInfo line breaks this pattern in two ways. It masks with the Monitor flag, and it compares against Info instead of None. The masked value can only be None or Monitor. Assuming Info is a separate flag, that value never equals Info, so the condition is always true and TabInfo is always Visible. I will bring the line into the same form as its siblings: mask with Info and compare with None. I won't look for a special expression, because the neighbouring lines already show the intended idiom.

Edge cases:
- If configEnable is None, every tab, including Info, should now collapse.
- If Info is combined with other flags, the Info tab should show alongside their tabs.
- If only Monitor is enabled, the Info tab should stay hidden.

It is probably worth checking whether the IsSelected block further down also handles Info consistently, so that a hidden tab is never the one that ends up selected. A test should vary the Info and Monitor flags independently and assert TabInfo.Visibility each time.